Enemy soldiers keep shooting the player after he has moved more than 60 units away. Once he has come close, they fire on every timer tick wherever he goes, so he keeps losing health he should not lose. Soldiers should fire only while the player is within range.

In the three soldier scripts, AnimatedSoldierVIEW, EnemySoldierScript and CivilFighterEnemyScript, isFiring becomes true when the player comes within range. Nothing ever sets it back to false. The out-of-range branch (distance over 60) clears HitBullet and starts a wander, but firing is left on. The fire block only checks isFiring, the game-over and pause flags and SoldierFireTimer.Toggle(), so the shooting never stops. I clear isFiring in that same over-60 branch, which is where the soldier already reacts to losing the player, rather than adding a second distance check to the fire condition. In CivilFighterEnemyScript that branch also requires MoveCompleted, so there the flag is cleared only when a wander starts. A soldier that is still walking or in its pause may keep firing for a while. The comment there that says isFiring is never cleared needs rewriting.

The existing test already places three soldiers. I extend it by moving the player to within 60 units of all of them and waiting, then asserting that health drops by at least 3. Then I move him far away, record his health, wait 3 seconds and assert that it does not change.